The camera update routine that switches on each camera state is hard to read. Its local variables carry numbered names such as delta2 through delta5 and pig2. That suggests the values are related or carried across states when they are not, and it makes the states harder to compare. I want every branch to use the same plain names for the pig and the per-frame offset, so the branches read alike and are easy to review. Camera behaviour must stay exactly the same in every state.

The per-state update in CLevelCamera is a chain of else-if branches. In each one the pig is fetched or a target is chosen, an offset vector is built, that vector is scaled by a speed times ResConfig.getKoef() times Time.deltaTime, and Camera2D is moved. The MOVE branch uses delta2. TO_MOVE uses pig2 and delta3. MINI_FOCUS uses delta4. The intro branch under SHAKE handling and the FAST_DEMO branch both use delta5. Each branch declares these names itself, and none of the values outlive their branch. The numbering carries no meaning, and a reader might think delta3 depends on delta2, or that pig2 is a different pig from pig.

The fix is to call the offset delta and the pig pig in every branch. Because each branch has its own block, sibling blocks can reuse a name without clashing. I am not introducing a shared variable hoisted above the if chain, even though the repeated pattern invites it. A hoisted delta would widen its lifetime across states, and the point is that each state computes its own offset. Factoring the "scale and move" step into a helper would be a bigger change than this readability pass calls for. It would also need care, because the intro and FAST_DEMO branches normalize first and step at a fixed speed, while the others ease exponentially.

The risk is C#'s rule against declaring a local that hides a local in an enclosing scope. Before renaming, I need to confirm three things. First, nothing named delta or pig is declared higher up in the method. Second, the MINI_FOCUS branch's own pig variable does not conflict. Third, inside the intro branch, which sits in an if on leftTime <= 0f, no other delta exists in the surrounding block. If any of these exists, the compiler will reject the rename, so the build itself is the first check. The intro branch also has a local d for the post-step offset, and that name stays as it is.

Every use has to move with its declaration. In TO_MOVE, the same variable is reassigned four times. It is first compared against 600 times koef times deltaTime to decide on modeMove(). It is then rebuilt to pull targetPosite toward the pig, and rebuilt again to pull the camera toward targetPosite. Each of those reads and writes must switch to the new name together. In the intro and FAST_DEMO branches, the snap test compares the post-step distance with the step magnitude, and the else path adds the step. Both sides of that comparison and the fallback add must refer to delta. Missing one would fail to compile, so partial renames cannot slip through quietly.

The existing comments about exponential follow, the one-frame switch to plain follow, and snapping to avoid jitter still describe the code accurately. They need no edits. No other file should need changes, since these are method locals.

A test should pin down behaviour rather than names. For a fixed deltaTime and koef, take a known pig position and camera position and check the camera after one update in MOVE, TO_MOVE, and MINI_FOCUS. In TO_MOVE, check that modeMove() fires only when the pig-to-target distance is below the one-frame threshold, and that smoothing still runs in that same frame. In the intro and FAST_DEMO paths, check that the camera snaps to targetPosite and enters MOVE exactly when the next step would reach or pass it. Otherwise it should advance by the normalized step at 400 or 1600 times koef times deltaTime. Results should match the current code bit for bit.